Today a project keeps no record of how the user has arranged the children of an element in the product's views. A custom order is lost when the project is saved and loaded again. Each view needs to keep its own order per child, stored with the project and carried along with it. Otherwise users have to rearrange their trees every session.

The AutosarProjectFile is the data-contract root of a project. It serializes through DataMember fields, but it has nowhere to put view ordering. I want it to implement a small interface, IProjectMigration, that exposes the sorting entries and lets callers set a child's place. The storage is a private nullable list marked DataMember with EmitDefaultValue false. That way projects that never sort anything serialize as before, and older files without the member still deserialize, because the field just stays null. The same lazy, nullable pattern is being used for the custom string attributes on BaseElement, so it fits here.

The getter returns an empty sequence when the list is null, so callers never see null. The setter creates the list on first use. It then removes any existing entry with the same ChildElement and ViewId before adding the new one, so a child has at most one entry per view. Entries for other views stay untouched. The owner is not part of the match, which is probably fine because a child has a single owner.

Tests should cover three things. A second call for the same child and view replaces the first entry. Different views coexist. A save and load round-trip keeps the entries. Callers in the views still need wiring.